A HUD shortcut slot set to the current list doesn't show the slot name of the list that's actually active. Clicking or auto-using such a slot whose kept shortcut's item is gone still tries to use it. The slot should show the active list's name and refuse that use.

Right now AutoUse only branches on the shortcut type. The click handler runs just the basic shortcut.CanUse(user, true, true) check. Neither one asks the slot it came from whether it is still available. So a slot that keeps a shortcut whose item has dropped out of the inventory can still start an action or a target selection. I'll check slotOrigin.IsAvailable first in both places, and only when a slotOrigin exists. AutoUse then returns false, and the click falls through to the refused path. Slots with no origin behave as before. I'm not putting this into the cached IsUseable, because the click path deliberately avoids that cache.

The name problem is separate. Slot content is looked up by the list index, and -1 means "current". The fix there is to resolve -1 to the owner's current list index, or to the group's when it's a group shortcut, and to have the settings treat -1 as list 0. The test should pin down several things. The name shows "Slot 1" on list 0 and "Bag 1" after SetList(1). The click on the dropped potion is handled but queues no action and opens no targets.